The certificate listing code closes each store by hand partway through its try block, and only when nothing throws. Store cleanup should happen in one consistent place, so the listing code only reads, merges and sorts certificates, with no duplicated close calls.

Right now each of the two blocks opens a store and walks its certificates. For each one, it removes older versions with the same Name from the list (the second block also drops entries from the trusted store) and adds the certificate if its name is not already there. It then calls store.Close() once the loop is done. That call only runs when the loop finishes. If anything throws first, control goes straight to the catch and the close is skipped, so the explicit call never gave dependable cleanup. Whatever scope owns the store is probably already releasing it. If so, the manual Close is redundant, or it competes with that disposal.

I plan to drop both Close calls and leave the merge logic and the sort as they are. First I need to confirm that each store really is released by its enclosing scope, for example a using. Without that, removing the call would leave stores open. A test should pin down that the merged list is unchanged: one entry per Name, the highest Vers kept, trusted-store entries replaced in the second pass, and private certificates sorted first, then by name. It should also check that repeated listings keep working.